Several names in the main window code say the wrong thing about what they hold or do. The background-color setting is read into a variable named as if it were a "night sky" value. The popup-duration setting is fetched by a method named after a COP/USD exchange rate and passed to the payment popup as if it were one. The logout handler is named after printing. Behaviour is fine, but the names mislead anyone reading or changing this code. Give them names that match what they actually do, without changing behaviour.

Today the background brush logic reads the "bg_color" setting, defaulting to "#010B1E", into savedNightSky. If the value differs from that default, ignoring case, it returns a solid brush from BrushFromHex; otherwise it builds the gradient. Separately, GetConfiguredCopUsdRate parses the "popup_seconds" setting, default "4000", with invariant culture, and the result is stored in copUsdRate and handed to the PaymentPopupWindow constructor. Logout calls PrintBtn_Click(null, null), and that async handler guards on isLoggingOut and isExiting before logging out. None of these names fits what the code does. The setting keys, defaults and control flow already say what the values are, so the names are simply wrong.

I'll rename only. savedNightSky becomes savedBgColor, GetConfiguredCopUsdRate becomes GetConfiguredPopupSeconds with its local popupSeconds, and PrintBtn_Click becomes LogoutBtn_Click. I'm leaving the "4000" default as it is, though it reads more like milliseconds than seconds. Changing the value or its unit would change behaviour, and this task is about naming. I'll also keep Logout as a thin wrapper calling the handler, rather than folding one into the other, so the call sites stay the same.

The handler rename matters most. If a button's Click attribute in XAML points to PrintBtn_Click, the build breaks or the wiring is lost, so I still need to search the XAML and any other references to that name and update them. The PaymentPopupWindow constructor parameter is probably also named after an exchange rate; it's worth a look, but it lives in another file. A test should confirm that logout from the button and from Logout() still runs once, and that the popup lifetime and background color still come from their settings unchanged.